Gameplay tuning numbers are written as bare literals throughout the plugin. Examples are the grenade reload time and launch speed, the landmine blast reach, the storage hatch position, cooldown and reach, the hygrodere hit damage, the lightning-rod tip offset, and the health defaults and config ranges. The same values also appear in comments and in other files, such as the butler and tulip snake event kinds and stab timings. Changing one means hunting down every copy by hand, and a missed copy lets host and client checks drift apart. Each value should be defined once and referenced everywhere, with gameplay behaviour unchanged.

Right now the plugin hardcodes several tuning values. The grenade fire path sets `state.GrenadeReload` to 10 seconds when grenades remain and scales the muzzle direction by 14. The mine explosion handler passes 6 as the reach to `Landmine.SpawnExplosion`. The hatch handler builds the hatch point from (0, 0.4, 0.494), sets `nextHatch[sender]` to one second past unscaled time, refuses players more than 3 m away, and lifts each dropped item to 0.35. `BindHealth` uses 1 and 2 as the config defaults, with ranges 0.1–5 and 1–25. The health-off path pins `state.Health` to 100. A hygrodere hit deals 35, and the rod tip sits at (0.013, 0.779, 0.017).

The trouble is duplication rather than wrong values. The grenade comment ties the 14 m/s muzzle speed to a tolerance of 14.139999 that `ApplyGrenade` accepts. If someone edits the speed at one site and misses that check, grenades could be rejected. Mine reach 6 is also written in the fuse code that calls `ExplosionWentOff`. Health 100 appears again in the maintenance path. A literal that is meant to agree across files is easy to break without noticing.

The code already has rule holders: `GrenadeRules.AfterShot`, `HatchRules.DropPoint`, `HealthRules.Enabled`, `HygrodereRules`, and `RodRules`, which is implied by the tip logic. So I'll add named constants to those existing types instead of making a new central constants class. That keeps each number next to the logic it belongs to. For example, `GrenadeRules` gains `ReloadSeconds` and `LaunchSpeed`, `HatchRules` gains `CentreY`, `FaceZ`, `Cooldown`, `Reach` and `DropHeight`, and `HealthRules` gains `Max` plus the defaults and min/max bounds. The mine reach becomes a `MineReach` member beside `MineKill` and `MineDamage`, so both explosion paths use it. The same treatment applies in the other files: the butler event kinds 41/42/43, stab gap and stab damage go under `ButlerRules`, and the tulip snake chase speed and latch/release kinds go under `TulipSnakeRules`. The needle cooldown, the one-shot volume, the mine fuse and the trap radius get the same handling.

A few edge cases matter. The config defaults and range bounds feed `AcceptableValueRange<float>` and BepInEx config entries, so they have to be compile-time floats of the same type and value. Otherwise existing user configs could clamp differently. Event kinds are compared on receivers in `ApplyButler` and similar handlers, so emit and apply must use the same constant and the numeric value must not change. Otherwise mixed-version peers would misread packets. The rod X/Z offsets need to stay distinct from the tip height. In the fallback with no marker, only the height is used, and that stays as it is. The comments that quote numbers, such as "10 s reload", "3 m" and "0.494 forward", stay true as long as the constants keep those values.

I also need to check that `ApplyGrenade`'s 14.139999 bound probably derives from or sits next to `LaunchSpeed`. Any shared test helpers that reference these rule types need a look as well.

Tests should pin each constant to its current value: reload 10, launch speed 14, mine reach 6, hatch cooldown 1 and reach 3, hatch point (0, 0.4, 0.494), drop height 0.35, health max 100, damage scale default 1 in [0.1, 5], repair default 2 in [1, 25], hygrodere damage 35, and rod offset (0.013, 0.779, 0.017). They should also check that the grenade acceptance tolerance stays slightly above `LaunchSpeed`, and that the event-kind constants keep their wire values.